The services in the Faturacao.Services namespace have drifted. Their using directives point at namespaces that are no longer used or no longer exist, and some omit namespaces they now need. This makes the files noisy and can break the build. Each file should import exactly what it uses, so the project compiles cleanly.

This file imports several namespaces it probably no longer needs: Faturacao.ExternalServices.Domain.ViewModels, ManageExcel, the static import of Faturacao.Helpers.WinAPImb, and Faturacao.API.V1.Interfaces. It also does not import Faturacao.Classes. Sibling services are being cleaned the same way. They are dropping stale references such as ManageExcel, renaming MilaLia.Core to InovarMais.Core, and fixing the Faturacaoo typo. I take the dead imports here to be leftovers, and I take it that some type used in this file now lives in Faturacao.Classes.

I'll trim only the usings, leave the body alone, and add Faturacao.Classes at the top, as the related service does. I still need to confirm that nothing in the file depends on WinAPImb static members or the ViewModels types. Removing a using that is still needed shows up only at compile time. The real check is that the solution builds, with no unresolved types and no new ambiguous references. Ambiguity is a risk because Faturacao.Classes may define names that clash with ServiceStack or OrmLite types.